When the emulator folders cannot be created on any drive, setting up the paths never finishes. It keeps moving to another drive without end, so the data and log folders in the user profile are never created. On the last drive, a failure should leave the emulator folders uncreated, and the data and log folders should still be made.

Today, CreateMumuPath tries to create the emulator folders, FILE_NEMU_DIR_PATH among them. If creation throws, the catch always calls GetMumuPath(next + 1) and CreateMumuPath(next + 1) and then returns. Nothing stops this once next passes the number of logical drives, so a location that can never be created probably makes it recurse without end. Because of the early return, the data and log folders lower in the method are never reached. After that, the app directory is created whenever it is missing, even if its parent FILE_NEMU_DIR_PATH was never made. That would throw again.

I only move to the next drive while next < Directory.GetLogicalDrives().Length. Otherwise the catch falls through to the rest of the method. I also gate the FILE_NEMU_APP_DIR_PATH creation on FILE_NEMU_DIR_PATH existing, so the fall-through does not hit that throw. I do not try to make the later steps work without a drive. They should just be skipped. A test should put a file where the emulator folders' parent would be, call CreateMumuPath with the drive count, and assert that FILE_NEMU_DATA_DIR_PATH exists afterwards. It should restore the static paths when it finishes.